The test scene helper computes landing and side-hit positions from the target platform's transform position and local scale. That assumes the platform's geometry matches its transform, which may not hold. Tests should derive player placement from the platform itself, so that they stay correct if platform sizing or pivots change, and so that scene setup matches how the game positions players on platforms.

Right now `Corner()` takes `platforms.LastPlatform.transform`, adds half of `localScale.x` leftward and half of `localScale.y` upward, and returns that as the top-left corner. `Land` then shifts right by half the width plus an offset, and `HitSide` uses the corner directly. This only works if the platform is centered on its position and its visual size equals its local scale. That is duplicated knowledge. The `Platform` component already exposes `GetPlayerPosition(xFraction, yFraction)`, which probably encodes the real geometry. I'd rather the test ask the platform than recompute it.

So I'll replace `Corner()` with a helper taking fractions that forwards to `GetPlayerPosition`. `Land` uses (0.5, 1) plus the horizontal offset, and `HitSide` uses (0, 1). The contact offsets of -0.2, -1 and -0.6 stay as they are. I still need to check that `GetPlayerPosition` returns the surface point itself, and not something already raised by the player's height. Otherwise the feet and contact y values would move. The existing landing and side-collision tests should still pass unchanged, which shows the two calculations agree.